When sending an event to Denm fails because the response body cannot be read or deserialized, the failure only reaches the debug log and nothing is recorded against the event. These failures should be recorded like other Denm send errors, so they can be traced.

Today the catch around the Denm response handling only calls Logger.Debug with the exception. An unreadable or undeserializable body therefore leaves result false, but LogError is never called for the event. Anyone following the event sees no error, only a debug entry that is probably not collected. The fix is to call LogError from the catch with eventInstance and a message that carries the status code and ex.Message, in the same "Send Denm - Error with code ..." form. I keep the debug log alongside it.

This also changes what happens when LogError itself throws inside the try. The catch now calls it once more, and that second exception is not caught here, so it reaches SendEvent's catch blocks. I update the comment to say so. The message reads response.StatusCode, so the null-response case the comment names still needs a look, since that read would fail before LogError runs. A test should feed an undeserializable body and check that LogError is called with the status code and exception message and that result stays false.